The hand-written C# union types in Taltevan.SQL.Compiler, such as AlterTableAlteration<t, e>, do not carry the metadata F# uses to recognise discriminated unions. F# code and F#-aware tooling, including reflection helpers like FSharpType/FSharpValue, structural printing (%A) and serializers that understand unions, therefore treat them as ordinary classes. I want these types to show up to F# reflection as proper sum types, with each case and its fields in the order matching their tags, so code that walks or prints AST values works for them as it does for native F# unions.

AlterTableAlteration<t, e> is written in C# as an abstract base class with an internal _tag. It has ten static New* factory methods, one per tag from 0 (RenameTo) to 9 (ChangeCollation). It has matching Is* properties that compare Tag against the same numbers, and one nested subclass per case that exposes its payload through Item or through named properties. AddDefault has two, column and defaultValue. It implements IEquatable and IStructuralEquatable, so equality already works. What it does not have is anything telling the F# runtime that this class is a union.

FSharp.Core reflection (FSharpType.IsUnion, GetUnionCases, FSharpValue.GetUnionFields and PreComputeUnionTagReader) does not infer union shape from naming conventions. It looks for CompilationMappingAttribute. It wants SourceConstructFlags.SumType on the type, UnionCase with a case index on each New* constructor method, and Field with a case index and field index on each case property. Without these, F# sees a plain abstract class, and %A printing or generic AST traversals fall back to ToString or fail. The other hand-written unions in the namespace, TotalStmt, SchemaObject and CompoundExprCore, need the same treatment. SchemaIndex is a record and needs RecordType plus per-property Field indices.

I'll add the attributes rather than rewrite these types in F#. The C# classes have behaviour and doc comments that callers depend on, and the attribute is enough for reflection to work on the existing shape. I'm also not writing a custom reflection shim. Every consumer would have to know to use it, while the attribute is honoured by FSharp.Core itself. Since this file already brings the namespace in, I can write the short CompilationMapping form here. The TotalStmt file spells out Microsoft.FSharp.Core in full, which is fine either way.

The indices have to be exact. Each UnionCase number must equal the tag that the Is* property checks and that the case's constructor passes: RenameTo 0, AddColumn 1, AddConstraint 2, AddDefault 3, DropColumn 4, DropConstraint 5, DropDefault 6, ChangeType 7, ChangeNullability 8, ChangeCollation 9. Field attributes take the case index first and the field position second. Every single-payload case gets position 0. AddDefault gets (3, 0) on column and (3, 1) on defaultValue, in constructor parameter order. FSharpValue.MakeUnion will call the New* method with fields in that order, so a mismatch would produce wrong objects quietly rather than throw. Cases whose property is lower-case (column, constr, defaultValue) still work, because reflection finds them through the attribute and not by name.

A remaining point is how FSharp.Core reads the tag. For types with more than a few cases it probably looks for a Tag property, and this class exposes one. That is worth confirming against FSharp.Core's lookup rules. TotalStmt has no visible Tag member, only two cases checked with type tests, so whether reflection can read its tag needs a look.

A test should, for AlterTableAlteration, assert that FSharpType.IsUnion is true, that GetUnionCases returns ten cases whose names and Tag values line up, and that GetUnionFields on a NewAddDefault value returns the column and default value in that order. MakeUnion should round-trip each case to a value that is Equals to the original. It is also worth checking that sprintf "%A" no longer falls back to ToString. Similar checks for TotalStmt, SchemaObject and CompoundExprCore, plus FSharpType.IsRecord for SchemaIndex, would pin down the other files.